The collection change handler ignores Reset notifications. The subclass that relays PropertyChanged events from items breaks when the source collection is cleared or reset. The items that were there before keep their subscriptions and go on raising PropertyChanged through the handler. Items that are present after the reset never get subscribed, so their changes go unreported. After a Reset, the handler should follow exactly the items currently in the source collection and no others. That way consumers get accurate change notifications and stale items are not kept alive by the event handler.

Today the handler's event dispatch switches on Add, Remove and Replace, calling OnItemsAdded, OnItemsRemoved or OnItemsReplaced. Move and Reset fall through with no per-item callback, and only OnCollectionChangeDone runs afterwards. The item-property subclass subscribes ItemPropertyChanged in its constructor for items already in Source, and in OnAdd. It unsubscribes in OnRemove. A Reset carries no OldItems, so nothing unsubscribes the old items. The handler also has no record of what it subscribed to, so even if it learned of the reset it could not undo those subscriptions.

I'll add a protected virtual OnReset hook on the base class, empty by default, and call it from the Reset case before OnCollectionChangeDone fires. Other subclasses then keep their current behaviour, and the class comment changes to say Reset is passed to OnReset. Reset can't be mapped onto OnRemove for each item, because the args don't say which items went away. So the property subclass has to keep its own list of subscribed INotifyPropertyChanged instances. I'll add a List that the constructor loop and OnAdd append to and OnRemove removes from. On reset it unsubscribes everything in the list, clears it, and re-walks Source as ICollection to subscribe to whatever is there now, the same way the constructor does.

Some edge cases. If the same instance appears twice, it gets two subscriptions and two list entries. Remove on the list drops only one entry, which matches the one -= in OnRemove, so the counts stay balanced. If Source is not an ICollection, the rebuild subscribes nothing, the same limit the constructor already has. Replace presumably goes through OnRemove and OnAdd, which depends on how OnItemsReplaced is written. I should check that, or the list will drift. The existing Dispose override probably unsubscribes by walking Source. It still needs a look, since walking the list would be more reliable now.

Tests should raise a Reset on an ObservableCollection after Clear and confirm that old items no longer forward PropertyChanged. They should also swap the contents and raise a Reset, then check that only the new items forward events, each exactly once. Another test should check that OnCollectionChangeDone still fires on a Reset.